Drawing this curved solid breaks on machines whose regional settings use a comma as the decimal separator, such as German. The drawing commands it produces put values like "0,5" inside comma-separated argument lists, so the renderer misreads every matrix, colour and vertex. The output has to be the same on every machine and use a dot for decimals. Separately, when the two angles are very close together the solid draws nothing at all, and a user who enters a small but valid span sees the part vanish. It should always show at least one band.

This solid builds its geometry as a list of text commands in the buffer: glPushMatrix, a glMultMatrixd with the sixteen transformation values in four brace groups, a glColor4d with the colour channels divided by 255.0, and then, for each band, a glBegin(5) strip of glVertex3f pairs closed by glEnd. Every number goes through a plain ToString(), so its format depends on the current thread culture. The arguments inside each command are also separated by commas. Under a culture whose decimal separator is a comma, a value such as 0.25 comes out as "0,25", and whatever parses these strings can no longer tell where one argument ends and the next begins. The matrix groups and vertex triples then have the wrong number of values, or the wrong values.

The fix that keeps the change local is to format every number with CultureInfo.InvariantCulture at the point where it is turned into text. I could instead set the thread culture around the generation, but that is ambient state. It would leak into anything else running on that thread, including UI formatting, and one missed restore would cause trouble somewhere unrelated. Explicit formatting also makes the intent clear at each call. The integer in glBegin(5) does not actually depend on culture, but I will give it the same treatment so that no plain ToString() call is left in the generator for someone to copy. The rounding and scaling of the values stay as they are; only the separator becomes fixed.

The second problem is in the band count. DETAIL_ANGLE2 is computed with Convert.ToInt32 from the absolute angle span in degrees divided by 10, scaled by DETAIL_LEVEL / 36.0. DETAIL_LEVEL is 72 by default and drops to 8 when D1 is below 0.1. A small enough span rounds to 0. The loop runs from 0 to DETAIL_ANGLE2 - 1, so it never executes, and the push, matrix and colour are emitted with no geometry. Clamping the count to at least 1 with Math.Max guarantees one strip. I prefer this to skipping the output altogether, because a small but non-zero span is a legitimate input and should be visible. When the two angles are exactly equal, the single band probably collapses to a zero-width strip, which draws nothing visible and is harmless. The comment about Abs and the signed band step still holds, because the clamp only affects the count and not the direction.

The same plain-ToString pattern appears in the sibling solids. In the cone-like one, the matrix, colour and vertices are all built the same way. In the two solids that round the matrix with Math.Round(…, 4) and rely on implicit string concatenation, the implicit conversion is just as culture-sensitive. All of these need the same invariant formatting, or the renderer will still fail for some parts. One sibling carries a comment saying its values use the current culture's ToString, and that comment needs a look once its behaviour changes.

I also need to check what the consumer of these strings accepts. Invariant formatting of a double can produce exponent notation for very small values, as well as "NaN" or "Infinity". The parser probably already handles exponents, because a dot-decimal culture would have produced them before, but I should confirm that rather than assume it.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and generate the commands for a solid with fractional matrix entries, a non-trivial colour and a normal angle span. It should then assert that every glMultMatrixd, glColor4d and glVertex3f line parses into exactly sixteen, four and three invariant doubles, and that the output matches what the invariant culture produces. A second case should use two angles only a fraction of a degree apart and assert that at least one glBegin/glEnd pair with vertices is emitted. Equal angles should also still produce well-formed output.